When crons run for a stage, for example stage 3 at the end of the stock upload, the configured tasks for that stage do not reliably run. In an automatic run the cron window's list is never loaded, so the execution loop works from whatever that window table holds: usually nothing, or a stale or unrelated set. The wanted outcome is that calling EjecutarCrons for a stage runs exactly the tasks configured for that stage, whether or not the window was opened. This matters because unattended runs are where these scheduled tasks are most needed.

The execution loop in EjecutarCrons walks DtCrons row by row. For each row it skips blank "instruccion" text and dispatches on "tipo". Tipo 0 goes through myeShop.execeShop, 1 through getWeb, 2 through myEU.execERP, and 3 and 4 through Shell, without and with waiting. Every instruction first passes through SustituirVariablesInstruccion, and each branch has its own Try that logs the failure and moves on. The trouble is the source table. DtCrons is the list the cron window works with, and in an automatic run nobody loads it. The stage's tasks are probably being read into newDtCrons just before the loop, inside the Try above it, but the loop never reads from it.

The fix is to read every row access in the loop from newDtCrons: the row count, the blank check, the "tipo" read and all five instruction reads. I could instead fill DtCrons before looping, but that would overwrite the window's data from a background run and tie execution to UI state. Working from the freshly loaded per-stage table keeps execution independent of the window. I still need to confirm that newDtCrons is filtered by the requested stage and that it is always assigned when the earlier Try fails, since an unassigned table would throw at the Rows.Count access.

The dispatch itself stays the same. Blank instructions are still skipped, per-task errors are still logged without stopping the loop, and the variable substitution is unchanged. One side effect deserves care. X is the module-wide public field, so after the loop it will hold newDtCrons.Rows.Count rather than the window table's count. Any other code that reads X afterward probably needs a look to be sure it does not expect the old meaning. Every access has to switch. A single leftover DtCrons reference would mix the two tables and index out of range or run the wrong instruction.

A test should pin down the automatic case. It inserts a row in EwPrestashopCron for stage 3 with tipo 2 whose instruction updates that same row's nombre. Then it calls EjecutarCrons(3) without opening the window and checks that nombre now reads "hecho". Cleanup deletes the test row so repeated runs start clean.